The slope geometry job test stops once the saved local slope geometry is found in the package. It never checks that the asset's start slope geometry can be reached from the app, or that it sits at the asset's start location. A regression in the start geometry's Locations list, its location details, or its Map would go unnoticed. The test should also open the start slope geometry from the list and confirm three things: its single location shows Easting 450100, and its map view opens titled "GA_1001". That way the start-location wiring is covered end to end.

Right now the slope geometry test fills in the slope geometry form and runs SaveCommand. It then waits for a SlopeGeometryContentsViewModel but throws the result away. After that it opens the package persistence service to assert on the local slope and its ActivitySlopeGeometries link. Nothing covers the navigation the user would do next from that contents screen. That includes the start slope geometry, which should carry the asset's start location.

I'll keep the contents view model returned by WaitForAsync and use its ViewSlopeGeometriesCommand to reach the SlopeGeometriesViewModel. There I select row 1 of SlopeGeometriesGrid, which I expect to be the start geometry, and wait for its contents. The row index is an assumption about grid ordering, so I'll check it against the seeded data. From the start contents I run the "Locations" row and wait for LocationsViewModel. Using Single() on the grid's ItemsSource also asserts that exactly one location is attached. Selecting it gives me LocationDetailsViewModel, and I read the int "Easting" input, which should be 450100. I'll assert through the form inputs rather than querying the package directly, because the point is to prove the UI path shows the right location, and the persistence side is already checked above.

After that I close the details and locations views through session.Navigation so the start contents screen is back on top. Then I run MapViewCommand and assert the GeotechnicalAssetMapViewModel title is "GA_1001". Closing in that order matters. If I don't, the map command might run against a stale stack, or WaitForAsync might pick up the wrong view model.

The new view model types need the Locations and Locations.ExistingLocation namespaces imported. Helpers like Select, Row and FormNumberViewModel are probably already available, since the rest of this test class uses them. I'll check that before relying on them. Nothing else in the test needs to change. The new assertions come after the persistence block, so the existing checks stay as they are.